The detail radial menu for a placed hero no longer agrees with the rest of the UI on hero types or on the fallthrough-collider component. It still compares m_charType against an older hero-type enum (kAttackSupport, kSupportSuicideReset) and still looks up a ButtonMessagePassthru component. Other menus and windows are to treat m_charType as an int checked against eCharType values. This menu should decide which heroes show a range circle and which show healer-style stats the same way those screens do. Selecting a support target should keep switching the background collider between click and press.

Today DetailRadialMenu makes three hero-type decisions from the old enum. It calls DisplayRange only when the hero is neither kAttackSupport nor kSupportSuicideReset. It computes cur_dmg and next_dmg from dps only when the hero is not kSupportSuicideReset. It hides m_attackSecondary and the DPS icons under that same condition. The related code in CharacterGridMenu, CharacterRadialMenu, CharacterSelectMenu, CampSelectWindow and FusionWindow is to compare m_charType to (int)eCharType.kMelee or (int)eCharType.kHealer, and FusionWindow already casts its HeroType values to int. So m_charType is probably stored as an int, and the old comparisons here no longer fit that data model.

The mapping follows the pattern in the sibling files. The range check skips melee and healer, exactly as CharacterGridMenu does: melee has no meaningful range and the healer targets allies. The two damage and secondary-icon checks are about the healer, which mirrors CampSelectWindow's UpdateIcons testing against kHealer and FusionWindow's testing against kSupport. I cast the enum to int at each comparison, the way FusionWindow does, rather than casting m_charType back to the enum. That keeps every call site in one style, and an int field compared to a bare enum probably would not compile anyway. One thing I can't settle from this file is whether kAttackSupport was really the melee role. I'm matching the range behaviour of the other menus, and I should confirm that against the hero data.

The support-selection path fetches the component on CWindowManager.Singleton.m_fallthroughCollider. It sets trigger to OnClick while a support target is being picked and back to OnPress when it closes. That component now has to be MessagePassThru with the same Trigger values. I'm assuming the type keeps OnClick and OnPress under those names, and that the GameObject actually carries it. If it doesn't, GetComponent returns null and the trigger assignment throws, so the prefab needs a look. Any other use of ButtonMessagePassthru or the old hero enum elsewhere in the project also needs to be found and updated.

For testing, I want to open the menu on a melee hero and a healer and confirm no range circle appears. A ranged or magic hero should get DisplayRange with m_rangeMax*2. A healer should leave the damage values at zero, and any other type should show dps and hide m_attackSecondary. I also want to enter and leave support selection and check that the fallthrough trigger flips to OnClick and back to OnPress, and that m_colliderCallback is set and then cleared.